In the list screen's cell-click handler, the code that reads the "Tên file" and "Tên" cells of the clicked row wraps the grid and the cell value in casts that do nothing, which makes the lines hard to read. The reads should be plain, with the click behaving exactly as it does today.

Today the handler reads the file name by casting ugDanhSach to UltraGridBase, indexing Rows with e.Cell.Row.Index, casting the "Tên file" cell value to object, and then calling ToString. It reads the "Tên" cell the same way before splitting on '/'. ugDanhSach is probably an UltraGrid, which derives from UltraGridBase, so Rows resolves to the same collection without the upcast. Value is already typed as object, so the cast to object changes nothing. I will drop both casts and leave the surrounding logic alone: the File.Exists check on path plus tenFile, the yes/no prompt, and the call to LayFileC12 with the parsed month and year and true.

The behavior stays the same, including the null case, because ToString on a null value throws with or without the cast. A regression check only needs to pin that down. Clicking a row whose file is missing should still show the prompt with the same file name. A "Tên" value such as "3/2019" should still reach LayFileC12 as 3 and 2019.